The traceroute probe uses several names for a successful outcome across the contract enums, such as Successful, Success and Failed_DNS. This mix makes results hard to read and compare. Job and DNS resolution outcomes should use one consistent naming, Succeeded and Failed, everywhere the traceroute code sets them.

Right now the traceroute runner marks a finished job with ProbeContract.JobStatus.Successful in two places. One is after the main trace loop completes. The other is the branch where every run-time job's DnsResolutionStatus is Failed, which returns a single-node failed result. The job factory does the same thing in other spellings: DnsResolutionStatus.Success, Failed_DNS and JobStatus.Success. So one concept has two names. I want the contract enums to settle on Succeeded and Failed, and every assignment to follow them.

This is a rename only. The all-failed-DNS branch still records the job itself as succeeded, with DNS marked Failed, and still returns false. That behaviour stays as it is. Because the old members will no longer exist, any other code still using Successful, Success or Failed_DNS will stop compiling, so I need to search the whole project for them, including any mapping or serialization of these enum values. Tests should check that a completed trace reports Succeeded, and that the all-DNS-failed path reports Succeeded for the job and Failed for DNS.